The world cup table screen (WCTable) has names that make it hard to read and maintain. The public method that shows or hides the panel is misspelled as TooglePanle, and callers in TableWorldCupManager have to repeat that typo. Inside the table refresh logic, the third-place match is held in a variable called third2 and each group's sorted teams in tempTeam, and neither name says what it holds. Please clean up these names so the code reads clearly. Behaviour must not change at all: the same standings, podium and group views should appear exactly as they do now.

When stage is above 6, the refresh code in WCTable takes the second-to-last entry of wcPlayOffGames as the final and the last entry as the third-place game. It stores that last entry in third2, calls GetWinner on it, and compares the winner's id with team1's id to decide between third and fourth. Further down, for each group view it filters teams by the group letter and sorts them by CalculatePoints, then goalsDiff, then rating. The result sits in tempTeam, and the first four entries fill the team views. The public TooglePanle(bool _state = true) switches the panel on or off.

None of this is broken. The problem is readability. third2 reads like "a second third-place thing" when it is really the third-place match. tempTeam is a singular name for a sorted list of one group's teams. TooglePanle is a typo in a public method that other classes call. I'll rename these to thirdPlaceGame, groupTeams and TogglePanel. thirdPlaceGame sits well next to the existing final variable. groupTeams matches the groupViews and groupLetters it is built from.

For the local variables, a plain rename is the whole job. I'll keep the logic, comparisons, indexes and sort order exactly as they are. That includes the Count - 1 and Count - 2 lookups, the loop over four teams, and the i > 1 and stage > 2 branches. I considered tidying the logic while I'm in there, for example pulling out a helper to resolve winner and loser for both the final and the third-place game. I won't, because that mixes a behaviour-neutral rename with a refactor and makes the review harder to trust. The method rename keeps its signature and the _state default of true. Only the name changes.

Renaming a public method is the part that reaches outside this file. TableWorldCupManager calls tableUI.TooglePanle() in two places: after the per-team loop and after mainPanel.SetActive(true). Both need to become TogglePanel() or the project won't compile. A compile error will catch any C# callers I miss. Wiring set up in the editor is different. If a Unity Button's OnClick, an animation event or a SendMessage refers to the method by its string name, it would break silently at runtime. So I still need to search scenes and prefabs for TooglePanle before I finish. The local variable renames can't leak anywhere, since they are scoped inside the method.

A meaningful test here is about behaviour staying the same, not new behaviour. An edit-mode test, or a manual check in the scene, should confirm a few things. With a completed playoff list, champion, second, third and fourth come out as before, including the case where team2 wins the third-place game. Group views show the same order and values for name, wins, draws, losses, goal difference, points, highlight and flag. Calling TogglePanel with no argument and with false opens and closes the panel as the old method did. Beyond that, a clean build and the scene reference search are the main checks.